The loaders that fill the cost and pre-balance collections from a data reader all name the row object being built `obj`. That generic name says nothing about what the object is, and it reads badly next to the comments that talk about "an item" being marked new or old. The loops should call that object `item`, consistently across these collection loaders, so they are easier to read and compare. Nothing about what gets loaded, or how items are marked new, old or child, should change.

Each fetch loop here reads a row, creates a `PaperTotalFeeFinishedItem`, copies Id, Code, Name, ContractMoney into TotalPrice and the nullable confirm and report totals, then sets its state and copies Memo. If ConfirmTotalPrice is not NULL, it stores the value and calls DoMarkAsNew followed by DoMarkAsOld. Otherwise it calls only DoMarkAsNew. Finally it marks the object as a child and adds it. The local is called `obj`, and the same name appears in the sibling loaders for `PaperProjectCSFinishedItem`, `PaperProjectAmountFinishedItem` and `BudgetFeeItem`. The comment in this loop already calls the thing "an item", so the variable name and the prose disagree.

I rename the local to `item` in every loop rather than using a per-type name like `feeItem` or `csItem`. The loops share the same shape, and one shared name makes them easy to compare side by side. This is a purely mechanical rename. I keep every reader call, every null check, the order of DoMarkAsNew, DoMarkAsOld and DoMarkAsChild, and the final `this.Add`. It is unclear why the confirmed branch calls DoMarkAsNew right before DoMarkAsOld. I leave that sequence alone, because changing save state is outside a rename and deserves its own look. I need to check that no other local or field called `item` is in scope in these methods, so the rename does not shadow or collide with anything. The other loaders that are still changing get the same treatment.

Behaviour should be identical, so a test should pin it down before and after. For rows with and without ConfirmTotalPrice, it should check that each loaded item has the expected field values and the expected IsNew state and is marked as a child. The same kind of check applies to the ReportAmount null handling in the sibling lists.